In the story map, the default confirm button stacks a new click handler each time it is shown. It is reachable from several paths and from each TV-button binding fallback, so one tap can fire the confirm action more than once. A tap should confirm exactly once, however often the button was shown.

ShowDefaultButton activates DefaultConfirm, calls AddListener(OnClickConfirmBtn) on DefaultConfirm_Button.onClick, and sets _isShowDefaultButton and _isShowBuyButton. The method's own comment says it runs from several paths and from each BindTvButtons fallback, so every call after the first adds one more copy of the same listener. A single click then invokes OnClickConfirmBtn once per prior call. Guarding with a flag is less direct, because _isShowDefaultButton is probably reset or reused elsewhere, and I would have to check every path that changes it.

The simplest fix is to call RemoveAllListeners on that onClick right before AddListener, so the button always ends up with exactly one handler. That clears any other runtime listener on this button too. I still need to check that nothing else adds a listener to DefaultConfirm_Button. The doc comment should describe the new behaviour. A test should call ShowDefaultButton several times, then simulate one click and assert that OnClickConfirmBtn runs once.